When the generated subassembly's proxy loads but its type cannot be found or created, the failure is swallowed, and later calls fail with no cause given. Compile failures also show only a collection name, not the real compiler errors. Both should report the underlying cause, for easier diagnosis.

Right now InitializeMethods wraps LoadFrom, the type lookup and Activator.CreateInstance in a try/catch that throws the exception away. The fields stay null and the static constructor still completes. A proxy whose type sits in the wrong namespace then fails only later and with no explanation. The compile path does throw, but it appends results.Errors.ToString(). That is probably just the collection's type name, so no error text with an "error CS" code shows up. I will rethrow from the catch as an ApplicationException that names dllFile and keeps the original exception as its inner exception, as the compile failure already does. For compiler errors I will join each CompilerError on new lines after the existing message, which needs System.Linq for Cast.

The tests should check two things. The existing compile-failure test should also expect ": error CS" in the output. A new test should rewrite the template's namespace so that the proxy's type is missing, then run Draw and expect exit code 1 and output that starts with "Draw failed: System.TypeLoadException: ". A failed static constructor surfaces a TypeInitializationException on a later call. Whether the "Draw failed:" prefix prints only the outer exception type still needs a look.